In Survey's per-frame update, the hoe's placement marker is held in a local named `cage`. That name says nothing about what the object is, and the comment right above it calls it a marker. Rename it so the code reads the way the comment describes it. Behaviour must stay exactly the same.

Right now Survey takes the object from Shape.Ghost(player) and stores it in `cage`. If it exists, it projects the object's position to the ground with OnGround. It then shows the pin ghost only when no pin is aimed, `cage` is present, and the piece selection HUD is hidden. The comment explains that this is the hoe's own placement marker. Anyone reading the code has to connect "cage" to "marker" on their own, and the name is unclear. I'm doing similar cleanups elsewhere, such as giving the trim offset a clearer name than `c` and renaming a local that shadowed a field. This one belongs with them.

Renaming to `marker` only inside this method is the smallest fix. I'm leaving Shape.Ghost itself alone, because renaming it would ripple into other callers. Every use is local: the null-check that picks `at` and the condition passed to Ghost. Both keep the same Unity truthiness test, so behaviour is unchanged and there's nothing new to test. A build that still compiles is the check.